When a remisión is saved and gets its consecutivo, no trip (flujo) record is stored with it. The boards and the printed remisión depend on that trip, so a new remisión never shows up there. Every numbered remisión should get its first trip recorded, created with it.

Today the save path numbers the remisión by running an update on remision where consecutivo = 0, and the other save path writes its productoremision rows. Both commit without touching flujoRemision, so the trip the screen puts on the remisión (trip 1, CREADO for a new one) is thrown away. I want to write that trip inside the same transaction, and only once the remisión is really numbered. In the first path that means only when the update changed rows; in the second, only when consecutivo > 0. Otherwise I would write a trip for a draft, or for a remisión someone else already numbered.

The insert skips a null flujo, raises numeroViaje to at least 1, and uses on conflict do nothing so a second save does not fail or duplicate the trip. The test should check for exactly one flujoremision row with tipoelemento REMISION, numeroviaje 1 and estatus CREADO next to the existing consecutivo and estatus checks.